The back-office page for removing pinned ("top") products shows pinned entries from every WeChat group, not only the group being managed. An operator working on one group can see, and may delete, other groups' pinned products. The list should show only the current group's entries.

The query in this delete_band page joins drp_weixin_product_top to scm_product_list, drp_weixin_product_list and scm_product_sort. Its extra conditions are built in t_sql, which starts out empty. The optional filters add to it: product_sort, Y_FullNumber and the others. Nothing ever restricts drp_weixin_product_top.weixin_group. So the listing mixes together pinned rows from all groups.

The fix is to seed t_sql with a weixin_group condition, passed through sql_escape like the other filters. That way every later " and (...)" clause appends to it and the group limit always applies, whether or not a filter is set. Putting it in the base get_sql string would also work. But t_sql is where conditions are built up, and it probably gets spliced in after a where clause, so I should check how t_sql is joined on.

weixin_group has to be set before this point, probably from the session or the query string. I should also check that the delete action itself is limited to the group. A test should pin two groups' products and check that only the current group's pins are listed, including when a sort filter is applied.